The window's shutdown and cleanup code is hard to read: the two companion shutdown results are called `result` and `flag`, a disposal exception is `ex3`, and the comment explaining which companion gets named on failure refers to `!flag`. Reviewers cannot easily tell which outcome is which. The code should say what each value means, with exactly the same shutdown behaviour and messages.

Today the exit path awaits `RunShellShutdownStepAsync` twice. First it runs "system-companion" with an inline lambda that calls `systemCompanionRuntime.ShutdownAsync()` or returns `Task.CompletedTask` when the runtime is null. Then it does the same for "desktop-companion" with `desktopBeautyBridge`. The booleans land in `result` and `flag`. If either is false, the code picks the component name by testing `!flag` first, so the desktop companion is named when both fail. That is correct, but the names hide it, and the comment has to mention `flag` to explain itself. The disposal catch's `ex3` has the same problem.

I'll rename the booleans to `systemCompanionReleased` and `desktopCompanionReleased`, reword the comment to "its result is tested first", and rename `ex3` to `disposeException`. I'll also pass method groups, `StopSystemCompanionRuntimeAsync` and `StopDesktopBeautyRuntimeAsync`, instead of the lambdas, so each step reads as a named action. I still need to confirm those methods exist in this class and keep the null checks the lambdas had. Otherwise a missing runtime would throw and turn a no-op step into a failure. The order of the steps, both steps always running, the desktop-first naming, and the title and message strings all stay unchanged. A test should pin down all three outcomes: only the system step failing names 系统伴侣, only the desktop step failing names 桌面伴侣, and both failing names 桌面伴侣 and cancels the exit.